The test that checks `Before`/`After` across time zones only means something when the machine's local zone differs from UTC. Its own comment says so. On a build agent or container running in UTC, a local calendar and a UTC calendar have the same wall-clock ticks, so the test passes whether or not the comparison uses instants. I want this test to check cross-zone comparison everywhere, whatever zone the host is set to, without leaving a changed local zone behind for other tests.

Right now `BeforeAfter_CompareInstantsAcrossZones` builds a UTC calendar at 2020-06-01 12:00. It then builds a calendar in `SpcfTimeZone.LocalTimeZone` one millisecond later and a UTC calendar two milliseconds later, and asserts that `Before` and `After` order them correctly. If `Before`/`After` compared wall-clock ticks instead of instants, the local calendar would sort wrongly only when the local offset is nonzero. On a UTC host the local offset is zero, so the test proves nothing there. The fix is to force a non-UTC local zone for the duration of the test.

On Unix-like hosts .NET picks the local zone from the `TZ` environment variable, and it caches the result. My plan is to save the current `TZ`, set it to "Asia/Tokyo", and call `TimeZoneInfo.ClearCachedData()` so the next lookup sees the new value. After the asserts, I restore the old value in a `finally` and clear the cache again. Tokyo is a good pick: its offset is whole hours away from UTC and it has no DST, so June 2020 gives no edge effect. If `oldTz` was null, setting it back to null unsets the variable, which is the right restore. Whether `TZ` is honoured on Windows still needs a look; there the test probably falls back to the old behaviour.

Changing `TZ` is process-wide, and xUnit runs test classes in parallel. So I'm moving the test out of its current class into its own class in the "TextRegexTests" collection. The collection name comes from existing tests that probably also change the local zone, and putting this class there serialises it with them. The other tests in the original class stay where they are. The test should pin down that instant ordering holds across a real nonzero offset, and that the local zone is restored afterwards.